Two tests in NetworkTests each build their own loopback HTTP server with the same seven lines. They grab a free port with a TcpListener, build the localhost URL, release the port, and start an HttpListener on it. The copies can drift apart, and the next network test would copy them a third time. We want a single shared way to get a running local server and its URL. Test behaviour should not change.

Right now SentRequestReachesTheServer_AndItsReplyReachesTheDataSystems does the setup inline after StartTests.StartGame(), and so does the session-based test that serves the Wi-Fi sign-in page. Each one opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops it, then adds "http://localhost:<port>/" as a prefix on a new HttpListener and starts that. The two copies match exactly. The only need is to stop repeating them before more network tests arrive.

I'll move this into a private static helper in the test class. It returns the started HttpListener and hands back the URL through an out parameter. Both tests need the server object to call GetContextAsync and the URL to aim the client at, so returning both is the simplest shape. I'd rather not make a disposable fixture class, because the tests manage the listener inline and that would change more than the setup. The order stays the same: the first test still calls StartGame before the server exists, and the second still logs in first. The small window between stopping the TcpListener and starting the HttpListener was already there and stays as it is. No assertions change, so the existing tests passing is the check.